The consistency check on a test table throws NotImplementedException today, so nobody can validate a table before running it. It should report three kinds of problem. An error when an assignment or check uses a variable the table doesn't declare. A warning for a test case with no test steps. An error when two test cases or groups in the same container have names that differ only in case. Each message carries a text, a severity and a position. The optional severity filter limits which messages come back.

CheckConsistency currently just throws. The table can already be walked element by element through TestTable.Walk(), so I plan one pass over it with a running row counter. For assignments and variable checks, I look up the variable name in table.VariableTypeMapping. For test cases, I check that Teststeps is non-empty. For containers, I flag every child whose name matches an earlier sibling, ignoring case, so only the later duplicates are reported and not the first occurrence. Duplicate messages use the item's own Position rather than the walk counter. That is probably why the test lists the duplicate error before the unknown-variable error even though its position is later, but the ordering still needs confirming against Walk. IMessage needs a concrete type, so a small internal record implementing it is the least code.

The severity filter treats null or zero as "everything" and otherwise masks with a bitwise AND, so combined flags like Error | Warning work. I return a materialised list rather than a lazy query. The casts assume the table is a TestTable; other implementations would fail, which is probably acceptable for this helper. The tests should pin down several things. A clean sample yields nothing. An unknown variable, a duplicate name and an empty case produce the expected severities and positions in walk order. Filtering by Warning keeps only the warning. A check edge in group invariants and a case-only name clash in a group are both caught.